The visualisation registry registers at most 12 visible visualisations before it overruns its element array, even though 20 slots exist. Projects with more than 12 visible visualisations cannot be registered and fail. The registry should handle every visible visualisation up to the full 20 slots. The comments explaining the layout of the element array and the limits should describe the new behaviour accurately.

The constructor creates Elements with 26 entries. Initialize writes the event queue, timer store and command store at positions 3 to 5. It then sets Cursor to 13, so positions 6 to 13 are skipped and slot entries start at index 14. Each visible visualisation pre-increments Cursor and stores its slot in Elements. So 26 elements hold only 12 slots (indices 14 to 25), while Slots has 20 entries. The existing comments already admit this mismatch, so the array is simply too small.

I will resize Elements to 34, which is 14 plus 20, so every slot fits. I prefer this over moving the slot start down into the skipped range. Positions up to 13 seem reserved, probably for the command tags CommandA to CommandL, and other code may depend on slots starting at 14. That still needs a check. With the new size, the binding limit becomes the 20 slots. A 21st visible visualisation would still overrun both Slots and Elements, so I will update the comments to say that rather than imply the problem is gone.

A test should register 20 visible visualisations and confirm that the last one lands at index 33. It should also confirm that 13 no longer fails.